The game code no longer builds against the engine's AddGameObject: several spawn sites, including the fireball visual and explosion, pass creation options through a `flags` argument name and option values the engine probably does not accept. All these sites should compile and spawn using the engine's plain default creation behaviour.

Right now the fireball code spawns its visual with Scene.Root.AddGameObject(FireballVisualTemplate, fireball.StartingPoint, flags: CreateOptions.Temporary), and the explosion the same way. Another call site already passes `options:`, so the parameter is probably called options, and the named `flags:` argument is the likely compile error. The other call sites use a scattered set of values (Temporary, DisableBounds, Global, ForceConsume, CreateAndForget, DontRevive and more) for what is mostly the same fire-and-forget VFX spawning. There is no consistent mapping from them to anything, so I'll pass CreateOptions.None everywhere instead of guessing a per-site equivalent.

Where a site relied on a special lifetime, I need to check it. The fireball visual is stored in fireball.VisualObject, so its teardown is probably handled elsewhere in this class and worth confirming. The explosion object isn't kept, so its cleanup has to come from the template itself, which also needs a look. Comments elsewhere that mention DontRevive and FinishCreate may now be stale. A test should cover four things: the project builds; in a non-headless scene the visual spawns at StartingPoint with its down axis along the flight path; the explosion appears at explosionPoint; and nothing spawns when Scene.Headless is set.